The UI test helper isn't yet ready for the new test-taking and main-window tests. Tests leak state into each other. Forms an earlier test left open stay open, and preferences saved by one test (for example on File > Exit) are read back by the next. The temp config folder is never cleaned up after the run. Tests also need an easy way to write a small test file into a fresh folder, to click a main-menu item by menu and item text, and to do extra setup between arranging the Load Test pick and clicking File > Load Test.

Today the static setup creates a temp folder under the system temp path, points XDG_CONFIG_HOME at it, and leaves it there when the process ends. Begin only clears the recorded steps, errors and messages. So any form a previous test forgot to close is still in Application.OpenForms, and any saved preferences file under the config folder is still there for the next MainForm to read. Tests like "exit saves the preferences and the next start reads them" depend on a clean slate, and the Test Options test would be thrown off by leftovers. Start(file, prefs) arranges the Load Test pick and then clicks loadmenu right away, so nothing can be queued in between.

In Begin I dispose every open form, newest first, working from a copied array because disposing changes the collection. Then I delete files matching "*prefs.bin" anywhere under Folder. I'm matching by pattern rather than a fixed path because the exact file name and location are set elsewhere; that still needs a look. For the folder itself I register a ProcessExit handler that deletes it recursively. Deleting per test would break the XDG_CONFIG_HOME setting, which is set only once.

Start gets an optional `more` callback. It runs after the Load Test pick is queued and before loadmenu is clicked, so callers can register further handlers for dialogs the load raises. TestFile writes the text to bio.pts inside NewFolder() and returns the path. Menu finds the top-level item by trimmed text, then the child by exact text, and calls PerformClick. Trimming the top level allows for padded menu captions; the exact child match keeps "Exit" or "Test Options" unambiguous. The tests should confirm three things: preferences written on Exit survive into a second Start within one test, a new test starts with defaults, and no stray forms remain.